The sail test walks the island chart to the boss's island and warps there, but it never checks what the hardness panel says. The panel should show the tutorial island's message left of the first island and the boss island's message on the last. That should be tested, along with the hardness label being hidden.

Today the test waits for StateChooseIsland, presses RightArrow 13 times to go from the first island to the boss's, presses Return, and checks that the journey position is 14. It never reads the screen. The choose-island screen is now built headless with a HardnessPanel that has Label, Icon and Message children. So the test can read the panel's text through run.Screen() and check that the tutorial's and the boss's islands show messages instead of a hardness.

I first press LeftArrow once to reach the tutorial island, left of the first. There I check for "  Message: " followed by Localisation.Get("TUTORIAL_ISLAND"). Because of that one step left, the walk right is now 14 presses instead of 13. On the boss island I check for the BOSS_ISLAND message, and that no "  Label: " line appears, which means the hardness label is hidden. The final position check of 14 stays, and it confirms the longer walk still ends on the boss island.